The file session view, its error strings, the session-view table and the VNC view refer to enum members that no longer match the names the connection, file-problem, browser-phase and VNC end-reason types use, so these views fall out of step with the model. The stored-password rule also names WebDAV as the protocol that may read a password without a user, where FTP is meant. These views should match the current names so sessions connect, resume and report endings correctly.

Right now FileSessionView checks for FileBrowserModel.Phases.NeedsAttention and FileProblem.Lost. It uses them when it decides whether to resume at the current path after a dropped connection, and again when it turns a failure into a SessionEnd. The model's vocabulary is Failed and ConnectionLost, so both places need those names. The mapping itself stays the same: a cancelled connection is dropped, NeedsPassword becomes Refused, a lost connection becomes Lost, and everything else becomes Failed. The resume condition also stays a pure rename. It still requires the failed phase and a connection-lost problem.

The password rule is a real behavior point, not just a rename. At present the exception for an empty user names ConnectionType.WebDav. The file session views are registered for Sftp, Scp and Ftp, so WebDav is probably not a protocol that reaches this path at all. FTP, where a server may be used without a named user, is the case that should still look up the stored password. So I switch the exception to ConnectionType.Ftp and update the comment with it. Without a host, nothing is read, as before.

The same renaming runs through the other files. FileStrings moves to FilesOnly, NoServer, ConnectionLost and Jump. The SessionViews table registers Scp instead of Ftps. VncSessionView uses ConnectionType.Vnc, plus UserRequired and SignIn for its end reasons, and keeps the message each one shows. A test should pin down three things. An FTP server with a host and an empty user reads the stored password, while SFTP with an empty user does not. A connection-lost failure resumes at the model's path and ends as SessionEnd.Lost. A cancelled failure is not kept.